The ACI/CSA calculation files carry a pile of stale using directives. Some of them bring in namespaces that may no longer exist or that now clash, so a bare `TensionResult` could resolve to more than one type. These files should compile cleanly and always bind to the CBP calculations tension result.

This file imports several namespaces it apparently no longer needs: BusinessLogic.Extensions, CBP.Parameters.Anchor, Data_References, PostInstalledPlanFlexCompOptions, CBP.Parameters and Logging.Extensions. Sibling files are being cleaned the same way, dropping Masonry imports and repointing the `Anchor` alias to BusinessObjects.CBP.Anchor. That suggests the namespaces are being reorganised and that a `TensionResult` type is probably reachable from more than one imported namespace. I remove the dead imports. I also add an explicit alias, `TensionResult = ...CBP.Calculations.TensionResult`, so the name binds to one type no matter what else is in scope. An alias is cheaper than fully qualifying every use in the body.

Before dropping each import, I still need to check that nothing in the body depends on it. Extension methods from the Extensions namespaces are the easy ones to miss, because they never appear by name. The real test is the build: the project should compile with no ambiguity errors, and tension results should still resolve to the CBP calculations type. Existing calculation tests should then pass unchanged.